A few spots in the access level code are harder to read than they need to be. The tree's key handler compares the key to a bare number, not the space character. The `@IdentityCode` placeholder values carry a redundant cast. The code should state its intent plainly, with no change in behaviour.

In treAccessLevelIdentityItems_KeyPress the handler checks e.KeyChar against 32 and, on a match, forwards to the double-click handler. 32 is the code for a space, but a reader has to know that. Comparing against the space character literal says the same thing directly. KeyChar is a char, so the comparison works the same either way, and the handler still fires only on the spacebar.

In the two branches where nAccessLevelCount is 0, parameters[4] is an Int-typed `@IdentityCode` parameter whose Value is set to -1 wrapped in an Int32 cast. The literal -1 already has type int, so the boxed value that reaches SqlParameter.Value is unchanged and the cast is only noise. I'm dropping the cast in both places rather than adding a named constant, because the task is cleanup, not a new abstraction. Nothing else needs to change. A test, if any, should confirm that the spacebar still triggers the double-click action and that `@IdentityCode` still receives an int -1.